Twelve asynchronous completion callbacks in this part of the Tortezo web-service proxy still call their completion events by their public names. Those callbacks cover UniversalSearch2, ImportAndIndexEx, UniversalReIndexDocument, StartDocumentDownload, GetCabinetMetadataInfo, GetChildListItems, ImportToIntray, ImportToIntray2, UpdateImageFileAndMajorRevision, GetDocumentAssetFilesInfo, GetUserInboxMessages and GetUserSentItemsMessages. Other parts of the proxy now keep each operation's subscribers in a private delegate field and raise the completion through that field. These twelve callbacks should do the same, so that the proxy stays consistent and subscribers still receive their results, errors, cancellation flag and user state.

Each of the twelve callbacks works the same way, from OnUniversalSearch2OperationCompleted to OnGetUserSentItemsMessagesOperationCompleted. It checks whether its completion event, such as UniversalSearch2Completed, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs. It then raises the event with a typed args object built from Results, Error, Cancelled and UserState. If nothing is subscribed, the outcome is dropped, as the comments say.

Other partial files of the same proxy now test and invoke short private members instead of the event names. OnUpdateMetadataListItemsOperationCompleted uses ev, the SetMetadataFieldIsIndexed callback uses ew, and the DiaryMarkEventGroupRepeated and GetDocumentLinks callbacks use cs and ct. That tells me the subscriber lists are probably now held in private delegate fields, and the public events probably add to and remove from those fields. If so, these callbacks must reach the fields directly. I still need to check how the event declarations are written before relying on that. The short naming is unclear, but I should follow the pattern the sibling files already use rather than invent another.

The mapping follows the order of the operations in this file. UniversalSearch2 uses be, ImportAndIndexEx uses bf and UniversalReIndexDocument uses bg. StartDocumentDownload uses bh, GetCabinetMetadataInfo uses bi and GetChildListItems uses bj. ImportToIntray uses bk, ImportToIntray2 uses bl and UpdateImageFileAndMajorRevision uses bm. GetDocumentAssetFilesInfo uses bn, GetUserInboxMessages uses bo and GetUserSentItemsMessages uses bp. I have to confirm that each field exists with the matching delegate type, for example UniversalSearch2CompletedEventHandler for be. Mixing two of them up could still compile if the handler types matched, and would send results to the wrong subscribers. Here each handler type differs, so a mix-up should fail to build, but I will still check each pair by hand.

An alternative would be to keep using the event names and leave the declarations as field-like events. The sibling files have already moved to the field form, though, so this file would be the odd one out. Depending on how the events are now declared, it might also no longer compile. Changing only the member used in the null check and in the invocation keeps everything else the same. That includes the cast, the order in which Results is passed, the typed args classes and the comments. So this is the smallest consistent step.

Edge cases stay as they are. With no subscriber, the null check still skips the call and the result or error is dropped. With a subscriber, Error, Cancelled and UserState still reach the handler unchanged, and Results still arrives with the return value first. Callers probably subscribe through the public events, so their code should not need to change, but I should check that any code in the add-in that compares or invokes these events directly now goes through the fields or the events.

A test should do three things. First, subscribe to a few of these events, for example UniversalSearch2Completed and GetUserSentItemsMessagesCompleted. Then call the callback with a prepared InvokeCompletedEventArgs and confirm the handler runs once with the same Error, Cancelled and UserState values. Last, confirm that unsubscribing stops further calls, and that a callback with no subscriber finishes without throwing. Repeating this for every operation would catch a callback wired to the wrong field.